When a link style of "smb" or "nfs" is chosen, no share links are produced, because the list of plugin-output matches is never filled. Several menu actions also fail silently: any exception is swallowed, so the user sees nothing and cannot tell why no output appeared. Share links should work, and failures should be reported.

Right now `wildCardPluginOutputList` is created empty, and nothing adds to it. When `pluginOutputWildCard` is non-empty, the foreach loop therefore never runs and no links are built. The wildcard value names which share list to take from the plugin output. For "smb" I fill the list from `NessusParser.GetSmbSharesFromNessusOutput(cHostIP, pluginOutput)`, and for "nfs" from `GetNfsSharesFromNessusOutput`. I compare the trimmed value exactly, so any other style still produces nothing.

The share parser has probably thrown on a matching line with no "(", so I make that line simply carry no properties. Otherwise the new links would surface that exception. The two empty `catch (Exception)` blocks around the text-view handlers, including `generateservicesListToolStripMenuItem_Click`, should show `ex.Message` in a MessageBox. The same empty catches in the other menu handlers get the same treatment, and the comments that describe silent swallowing need updating. A test should check that "smb" output yields one host/share link per share line, including a line without "(", and that an unknown style yields none.